The main screen tests lean on things the game itself does not have. They read the open screens from a list kept on CommonUIManager, and they read bars through a slider value rather than through what the player sees. They raise a VIP attribute event and register an NPC object by hand, although no scene places one. The tests need to check what the running game really does. The NPC map entry should pass only when the hero stays put and the open screens stay open, because there is no NPC to run to.

Today the main screen tests find open screens through CommonUIManager.Instance.ShownFrames, both in the Shown helper and in a few direct Assert.Empty checks. They read health and other bars through the value property of the slider fields: sd2HP, the monster bar's slider and the team widget's hpSlider. The VIP refresh test raises Hero.E_ATTR_DATA.VIP. The NPC map test builds a "smith" object, registers it with NpcManager.AddNpc, clicks the slot, and expects the nav agent to head to the smith's position with every screen closed. All of this checks hooks kept alive only for the tests, not the behaviour a player gets.

The NPC case is the clearest. NpcManager keeps no registry any more, because no scene places an NPC object, so AddNpc and the run-to-NPC path no longer exist. A click on the map entry should leave the hero where it is. The agent's destination stays at Vector3.zero, and the message frame opened just before the click stays shown. I rename the test to NpcMapEntryShowsTheNpcAndAsksForTheRunToIt. The name, icon and key checks on the slot are unchanged, since they still describe what the entry shows.

For open screens I route everything through one World helper, World.Shown(), rather than a list on the UI manager. This test file, the network tests, the challenge tests and the activity tests all switch to it. The single Shown helper here keeps its name and only changes its body. I could keep ShownFrames and stop there, but that would keep production code carrying a list just for tests. How World.Shown() works out which frames are open still needs a look in the harness, probably by scanning active frames under the UI root. The ordering it returns matters for the challenge tests that compare whole arrays.

The bars read the fill through sp.transform.localScale.x. That is what the slider type actually changes when it shows a fraction, so the 0.25f, 0f and 0.75f expectations stay the same and only where they are read from moves. The activity test's month card keeps its precision argument of 3. I want to check that a bar at zero really scales x to 0 and does not hide the sprite some other way. The boss bar test expects 0f after the killing hit and again after revive plus a small hit.

For the VIP label, I switch the raised event to Hero.E_ATTR_DATA.POWER. The test still expects lb_VIP empty with its BoxCollider2D disabled, and LB_fp reading "5". So the main frame probably refreshes both labels on the power event. Whether the game ever raises a VIP event at all still needs confirming before I drop it.

The tests should pin down several things: the open-screen assertions pass with nothing relying on a UI-manager list; bar fractions are read from the sprite's x scale; the VIP label clears after a power change; and an NPC entry click neither moves the agent nor closes the message frame. In the network test, the PlayerDataQueue draining and the master-player checks go too. That is a related cleanup in another file, worth confirming there separately.